Starting an endless run with "Play with a new squad" sometimes fails. The new squad gets a random chapter, and for one of those chapters the unit generator has no roster, so it reports "Unhandled chapter" and no squad appears. The endless-mode test only gets past this by starting the run again. Every chapter a new squad can be given should yield a full squad on the first try. Then players never hit the failure and the test checks a real run instead of retrying past it.

Right now EndlessLevel in the modes tests drives the menu: US language, game mode, typed seed, new squad, Play. It then reads the "endless" line from `show` in the game scene. If the output contains "Unhandled chapter" and run is below 5, it starts over. That is up to six attempts, so a seed that lands on the unrostered chapter passes by luck. In ChapterUnitsGenerator, the branch with the Sergeant, Heavy, Ranged and Melee rows covers UnitChapter.None and FleshTearers. Its comment says Unknown gets a full roster so a never-chosen chapter still yields a squad. The chapter that falls through to "Unhandled chapter" is probably BloodAngels, which no branch lists.

The fix belongs in the generator. BloodAngels should share the FleshTearers roster in place of None, and the comment about Unknown goes. I could add a separate BloodAngels branch and keep None too. But a squad with no chosen chapter quietly getting a roster hides the bug that should never let None reach here, so I would rather it fail loudly. I still need to check that nothing sets the chapter to None on purpose before it reaches this generator. The random chapter pick should probably be checked against the branches as well, so no other chapter is left without a roster.

Once every chapter has a roster, the retry loop in EndlessLevel hides nothing useful, so it goes. The helper runs once and asserts the same ordered output: loading screen with "Endless mode", the game scene, the "endless Profile_1 seed" line, ExitRoom and the confirm-deployment button. It should fail outright if any seed gives a chapter without a roster.